When highlighters are removed and no edited highlighters remain, the removed-highlighter dialog setup fails: it assumes at least one edited highlighter exists to preselect as the reassignment target. Separately, when grouping depositions by script, only the first deposition of each script is kept and the rest are silently dropped. Both paths should handle these cases correctly instead of failing or losing data.

Right now the dialog setup sets AssignHighlighter to true unconditionally and indexes editedHighlighterViewModels[0], with a comment saying the list must not be empty. That precondition does not always hold: if every highlighter is removed, indexing throws. I'll make AssignHighlighter depend on the list having entries and use FirstOrDefault for SelectedHighlighter. That creates a second problem further down: after the dialog, if the user did not choose DeleteDesignations, the code dereferences vm.SelectedHighlighter.Item.Id. With nothing selected, that would throw, so I return RemovedHighlighterBehavior.FromCancel() when SelectedHighlighter is null. Cancel seems the least surprising outcome: there is no target to reassign to, and deleting would be a destructive guess. The delete path is unchanged and still takes precedence.

In the deposition grouping, the branch that creates a new entry builds a one-element list from depos[0], so a script whose first batch holds several depositions loses everything after the first. I'll use depos.ToList() instead. Tests should cover an empty edited list (no exception, cancel when reassigning, delete still works) and a script with multiple depositions keeping all of them.